After a test stops the stub Steam game, its process can linger as a zombie instead of vanishing. Tests that wait for the game to exit, or that look for running processes, then see a game that is not really running. Stopped stub games should fully disappear.

Right now the `Game` constructor runs `/bin/sh -c "steam.sh <id> <slots> &"`. The shell puts the stub in the background and exits at once. That is on purpose: Mono does not treat the stub as its own child, so the stub gets named like any other running process. The cost is that the stub is orphaned and nothing here waits on it. When it is killed, reaping depends on whatever adopts it. In a container whose PID 1 does not reap, it probably stays in the process table as a zombie and still looks present. Launching `steam.sh` directly would fix reaping but lose the naming the tests rely on.

So I keep the backgrounding and add `wait`. The shell stays alive as the stub's parent and reaps it when it ends. Mono's direct child is still the shell, not the stub. One side effect: the shell now lives as long as the stub, so its redirected stdout stays open until then. Any code that reads that output to end of stream, or waits on the started process, probably needs a look. A test should check that after the game is stopped, no process for it remains, zombie or otherwise.